The video capture control's code has collected small redundancies that make it harder to read. These include an unused value computed on every scroll update, casts that appear to add nothing, and temporaries that are returned straight back. Turning the effect off also builds a throwaway Image just to read its default Effect. I'd like these spots simplified so the intent is plain. Behaviour must not change in any way: the scroller's position and vertical bob, the column offsets, screenshots, the format count and effect removal should all work exactly as they do now.

The scroll timer handler computes `d = sin2(10.0) / 15.0` and never reads `d`, so I can drop the line. That is only safe if `sin2` is a pure lookup; I still need to check that it changes no state. In the same handler, the left position is passed as `(double)scrollPos`. `SetValue` takes an object, so the cast decides what gets boxed, and Canvas.LeftProperty expects a double. Removing the cast is only correct if `scrollPos` is already declared as a double. If it is an int, the boxed int would be rejected at runtime. I have to confirm the field's type before I touch that line.

The vertical bob casts `sin1(10)` and `sin1(2)` to int before using them. The comment reads values like sins[90] = 34 and sins[18] = 10, which suggests the table and `sin1` are integral. If so, the casts do nothing and the expression gives the same Top, for example -39.4 at time 9. Arithmetic stays in double because of 70.0 and 15.0. If `sin1` returns a double, though, dropping the casts would stop truncation and shift the plane slightly. I'll check the return type and leave the casts alone if it is not an int.

The other edits are purely mechanical. `GetYOffsetForColumn` keeps `x / 24.0`, and dividing by a double literal already promotes x. `GetScreenshotByUIElement` and `GetVideoFormatCount` return their expressions directly instead of going through a local. For effect removal, the existing comment says a new Image's Effect holds the property default, which is null. Assigning null directly has the same result without creating an Image, so I can drop that comment, since it only explained the workaround. The collapse of `image1`, `scrolltext1` and `ScrollingPlane` is left as it is.

No other files need changes. If there are tests, they should pin three things. First, the Top values for known `time` values, such as -39.4 at time 9 and 15 when `sin1(10)` is zero. Second, that `GetYOffsetForColumn` returns 24 at x = 0. Third, that turning `UseEffect` off leaves `LayoutRoot.Effect` null. A quick run of the scroller would also confirm that setting Left raises no type error.